This report page (a student list by grade average) no longer builds against the current shared report and UI libraries. The action bar button type it uses for generating the report, and the way it imports the report message-box constants, no longer match those libraries. The page should compile again and keep the same behaviour: one button runs printReport and Cancel works as before.

The page adds ActionBarButtonType.Preview and Cancel to the action bar on first load. The click handler switches on e.Button.Type and calls printReport for Preview. It also imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace. In the shared code, ReportSayfaSabitleri is now a class rather than a namespace, so a namespace using directive for it is no longer valid. Preview is probably gone from the button enum, and Print is the matching member. Other report pages are being moved the same way.

I'll use an alias to the nested ReportMessageBoxSabitleri type, which the page probably relies on for message texts. One sibling page uses a using static on the class instead. The alias brings in only the name that is needed and matches most of the sibling pages. Preview must become Print in both the add call and the switch case. If only one of them changes, the page still does not compile. Cancel exists unchanged, so I leave it alone. A test should check that clicking Print calls printReport and that Cancel still takes its existing path.